When the program closes it saves whatever text is in the address box as the last page. If GO refused that text, the next start tries to open an invalid address instead of the page that was really on screen. The start-up can then go wrong. Closing should instead save the page the browser actually shows. If there is no browser or no page, the saved value should stay as it was. A second path that opens an address without http:// or https:// should get the same scheme as a typed address does, chosen by "Force links http://".

On close, the handler writes ComboBox1.Text into My.Settings.ultimaPagina and saves. That box holds whatever the user last typed, including text that GO refused with the "URL non valido" dialog, such as "a b". The next start then opens that text as the last page. The page the user actually saw is lost. The browser's own Source is the honest record of what is shown, so I save webView.Source instead. DELETE WEB CACHE drops the browser before closing, so webView can be Nothing, and Source can be Nothing before any page loads. In both cases I leave the setting as saved rather than writing something empty. Null-conditional access covers both.

The GO/Enter path already adds http:// or https:// to a bare address, choosing by CheckBox1. Another spot builds a Uri straight from a string (Es) with New Uri. That would throw or misread an address with no scheme. Rather than copy the prefix logic there, I pull it into a small function, ConSchema, and call it from both places. That keeps one rule for which scheme is added. The about:blank and empty checks stay where they are, in the GO path, before the call.

The tests should pin down three things. A typed address without a scheme gets http:// when the checkbox is ticked, and the box then shows the full URL. It gets https:// when the box is unticked. After a refused address and a restart, the browser opens the earlier page. The start should still show the registration notice and the REGISTER dialog and enable Timer1. To check the dialogs, the harness needs to keep the start-up dialogs before it clears them.